The boot builder's names for the HUD prefabs are confusing. The static field `chargeNode` holds the charge-node GameObject, while a local `node` holds its `UIArrowChargeNode` component, so the names point the wrong way. `energyBlock` doesn't match its sibling either. Nothing says why these prefabs are kept as fields at all. I want names that read the right way round, so the GameObject and the component can't be mixed up, plus a short note on what the fields are for. Behaviour must not change: the same prefabs, object names and HUD wiring.

Right now `Boot` keeps three private static GameObjects next to `prefabs`: `slamPrefab`, `energyBlock` and `chargeNode`. The health bar's block is built as a plain GameObject named "EnergyBlock" under `prefabs`, with a RectTransform, an Image and a `UIEnergyBlock`. The arrow charge node comes from the `prefab("ArrowChargeNode")` helper. A local called `node` then takes the `UIArrowChargeNode` component, and its icon, highlight and curve are set through that local. Later, the HUD builder gives `energyBlock` to `UIHealthEnergyBar.energyBlockPrefab` and `chargeNode` to `UIArrowChargeBar.arrowChargeNodePrefab`.

The trouble is in the names, not the behaviour. In the charge-node block, `chargeNode` is the GameObject and `node` is the component, which is backwards from what a reader expects. `UIArrowChargeNode` is the "charge node", and the bare object is just a node. Lines such as `node.icon = chargeNode.AddComponent<Image>()` are easy to misread. So I'll swap them: the static field becomes `node` and the local component becomes `chargeNode`. To match, `energyBlock` becomes `block`. I'll also add a comment above the field declaration saying these are the prefabs every scene's player and HUD point at, which is why they are static and not locals in `Build`.

I considered other options. One was renaming only the local and keeping the field, for example calling the component `nodeComponent`. That leaves the field with a name that reads like the component type, so the confusion stays. Another was making the fields `UIArrowChargeNode` and `UIEnergyBlock` components. That would change what gets assigned to `arrowChargeNodePrefab` and `energyBlockPrefab`, and both are handed GameObjects today, so it is out of scope for a rename. The GameObject names passed to `new GameObject("EnergyBlock")` and `prefab("ArrowChargeNode")` stay exactly as they are. Anything that finds these objects by name is therefore unaffected.

The fields are private, so only this class can refer to them. I still need to search the file for every use of `energyBlock` and `chargeNode` beyond the build section and the two HUD assignments. I also need to check that no other local in those methods is already called `block` or `node`, since that would shadow the new field names. No test should need to change. A check that the built HUD's health bar and charge bar prefab fields are non-null, and point at objects named "EnergyBlock" and "ArrowChargeNode", would confirm the wiring is unchanged.